The generated C# binding for `via.motion.IkMultipleDamageAction` types its four curve properties (impact, transition, damping, interpolation) as `via.motion.AnimationCurve`. This probably doesn't match the engine's real curve type, so callers get the wrong type. The properties should use the correct type so scripts can use these curves.

The `IkMultipleDamageAction` wrapper exposes `ImpactCurve`, `TransitionCurve`, `DampingCurve` and `InterpolationCurve` as auto-properties of type `via.motion.AnimationCurve`. The class's runtime type comes from `REFType`, which looks up "via.motion.IkMultipleDamageAction" in the type database. The curve type itself most likely lives in the `via` namespace as `via.AnimationCurve`, so the current annotation names the wrong or a nonexistent type. Because the other non-float property here uses a fully qualified name, I'll just change those four to `via.AnimationCurve`. I won't add an alias or a type shim.

`BlendRate`, `BlendRatio` and `DebugTransitionState` keep their types. Other wrappers that reference `via.motion.AnimationCurve` probably have the same mistake. I still need to search for them and fix them the same way so the bindings stay consistent. A compile check should confirm that `via.AnimationCurve` resolves and that no references to the old name remain.